After a transform-awake result, opening the next result's first (attribute) page can show the wrong row captions. The headers still read as they did on the previous result's skill page. The first page should always show its own attribute captions (groups, attribute, army type, STR, INT) no matter what was shown before, so players can read the result correctly.

Right now, in the dataType == 0 branch, the panel fills the old and new values for the partner attributes. It calls SetTransformAwakePartnerAttr and writes STR and the rows after it into set4PartnerOld and set4PartnerNew. It never sets the captions in set4TransformAwakeHeaders. The skill page (dataType 1) reuses rows 0 to 4 for its own captions. So once a result has shown its skill page, the attribute page of the next result inherits those captions.

The simplest reliable fix is for the attribute page to write its own captions every time it is shown: rows 0 through 4 from the string table (MSG_INTENSIFY_RESULT_GROUPS_HEADER, MSG_CHANGE_NAME_ATTR_HEADER, MSG_CHANGE_NAME_ARMY_TYPE_HEADER, MSG_INTENSIFY_RESULT_STR_HEADER, MSG_INTENSIFY_RESULT_INT_HEADER). Resetting on close would also work, but it depends on every exit path. Writing on entry does not.

The existing transform-awake test should be reworked so the result send can be replayed. After the panel is closed, sending the same result again should give rows 0 and 4 the groups and INT captions.